When a player says yes to the review prompt in the home menu, the reward request goes out, but a successful reward does not reliably mark the prompt as done for good. The prompt can then keep coming back. A successful reward should record the review as finished permanently.

cScrMenu has its own path for the review prompt's yes, RequestReviewDiamondAPI, which asks the server for the reward. I want the success of that request to be the moment that permanently records the review as done. The record lives in the saved file "rvpu" in the Document directory, checked through SecureSaveData. If the marker were written when the prompt is shown, or before the reward comes back, a failed request would lose the reward without a retry. So the write belongs in the success handling. The handler and whatever else reads "rvpu" still need a look to confirm they use the same name and directory.

The test should pin down the path a player actually takes. I start a fresh user in GameRun and put a cScrMenu under a parent named for cSceneGroup.Group.Home, since the menu probably checks which group it sits in. I send it RequestReviewDiamondAPI. Then I run until the "rvpu" file exists. The test fails if the marker never appears.